The info box slide length is a bare 500 ms literal written twice: once in InverseAnimationTime and again in CalculateAnimationPercent. A comment warns that the two copies must match. If someone changes one and not the other, reversing a slide mid-way jumps instead of gliding. The duration should be defined once and shared with the other meditation and general timing values.

InverseAnimationTime takes the elapsed AnimationTime, subtracts it from 500 and stores the result so that the reverse slide continues from the mirrored point. CalculateAnimationPercent divides AnimationTime by 500 and clamps only the top at 1. A reversal can follow an overshoot past 500 ms, so the mirrored time can be negative and the percent then starts below 0. The two 500s stay consistent only because a comment asks for it. I'll point both at MeditationConstants.InfoBoxAnimationMs. Merging the two methods would be the other option, but they do different jobs. A shared named constant is the smallest fix and matches how the journal alert fade, visible time, back notice timeout and random-interval margins are handled elsewhere.

The arithmetic stays the same. It is still a double subtraction followed by an int cast and a double division followed by a float cast, and the negative-after-overshoot behaviour is unchanged. The comment should name the constant instead of the bare number. The constant needs to be 500 and probably a double or int that works in the division. A test should check that reversing at some time t gives InfoBoxAnimationMs − t, and that the percent reaches 1 at the constant's value.